The publisher's All Classes page misbehaves in two cases: when a class was saved as a draft without a description, and when the date filter has a start date but an empty end date. The list should still render and include today's classes, instead of failing or coming up empty.

The existing AllClass test only covers classes that have descriptions and date filters where both FromDate and ToDate are filled. My guess is that the listing code uses the description directly (for a summary or excerpt) and that an empty ToDate ends up unparsed or as a bound that drops every row. I want to confirm both in the controller and query before changing anything. The fix should treat a missing description as empty and read a blank ToDate as no upper limit, not demand both dates. An open range is what a user who fills in only the start date expects.

In the test I add a draft Geology class with no description after the published/draft count checks, so those counts stay as they are. It must not match the "Astro" search, and the existing Astronomy/Chemistry assertions must still hold. I then request the page with FromDate set to today and an empty ToDate, and check that Chemistry is listed.